When the app crashes on Windows in a way that our own handlers never catch, such as a native fault or a failing module, nothing is left in our diagnostics. The next session starts as if nothing happened. Windows records these crashes in the Application event log, but support staff have no practical way to get at that log on a station. On startup, the app should pull in any crashes of its own executable that Windows logged since the last check and record them as unexpected exits in our diagnostics. Each crash should be recorded once only, and hosts other than Windows should be left alone.

Our diagnostics only see what the process itself manages to report. A hard crash goes straight from the faulting instruction to Windows Error Reporting, and one trace is an "Application Error" event with ID 1000 in the Application log. I'll query that log with wevtutil and request XML (/f:xml), newest first (/rd:true), capped at 64 events (/c:64). I'll wrap the output in a root element so XDocument can parse the list of events. I'm shelling out rather than using System.Diagnostics.Eventing, which would add a Windows-only dependency. The XML parsing will match on local names so the event namespace doesn't matter.

To avoid re-reporting old events, I'll keep a marker file under UiDiagnostics.Folder that holds the newest event time already imported, written in round-trip format. On first run, or if the marker can't be parsed, I'll look back seven days. An event is skipped unless its TimeCreated is strictly later than the marker. Data[0] is the faulting application name, and I compare it case-insensitively with this process's file name. Data[3] is the faulting module and Data[6] the exception code. I'll bounds-check both because older event layouts can have fewer fields. A non-Windows host returns immediately. Any failure, whether wevtutil is missing, the output is bad XML, or the folder isn't writable, is caught and recorded as "Windows failure history unavailable" instead of being thrown.

UiDiagnostics needs a WindowsFailure entry point that takes the time, module and code, and startup has to call Import. Both still need a check. A test should cover several things: filtering by executable name, skipping events at or before the marker, the marker advancing to the newest imported time, and the seven-day default.